GetOverlappingTrianglesBeforeUserIntervention is meant to report the triangles that overlapped after the initial autotune pass, before the user touches anything. Today it returns the live set, so after user edits it reports the same triangles as GetOverlappingTriangles. The original set should stay available for comparison.

Right now both getters hand back m_invalidTriangles. The constructor path runs GetSourceAndDestinationDataPoints, GetAffineSeedData and then ConvertTriangleAutotuneV2, which fills m_invalidTriangles with the overlapping triangles before any user intervention. Later recomputations after the user adjusts points probably reuse that same field, so the "before" getter just reflects whatever the latest state is. The method name and the comment on that call both say the initial result is what matters.

I'll add a separate field, m_initialInvalidTriangles, set it right after that first ConvertTriangleAutotuneV2 call, and have GetOverlappingTrianglesBeforeUserIntervention return it. Keeping a reference is enough only if later passes assign a fresh list to m_invalidTriangles; if ConvertTriangleAutotuneV2 clears and refills the existing list in place, the two fields would alias and I'd need a copy instead, so I still need to check how it builds the list. If the setup block doesn't run, the new field stays null, so callers should handle that. A test should run the initial conversion, change points, recompute, and check that the "before" list still holds the original triangle indices while GetOverlappingTriangles reflects the new ones.